Sound effects across the game are played by passing raw string names to `PlayAudio` in many places. A typo or renamed clip fails silently at runtime. Sound names should come from one shared, compiler-checked source, so mistakes surface at build time and clip names stay consistent everywhere.

In `UIViewGame` the round-start cue calls `PlayAudio` with "Sound_Set2" when `huihe` is 0 and "Sound_Set3" when it is 1. After the score tokens are sent moving, it calls `PlayAudio` with "Sound_SettleRoundScore". Every UI view, `GamePlay`, `PlayerController`, `AxeMove` and `MultiBoutGameControl` hard-codes strings like these too. A misspelling never fails to compile. It probably just plays nothing. I am moving every call onto `MusicName` members whose names match the old strings exactly. I am also moving `AxeMove`'s `CompareTag` literals onto `Tag` members.

I considered an enum instead of string constants. `PlayAudio` and `SoundManager.Instance.PlayAudio` presumably still take a string, though, and constants keep that signature and asset lookup untouched. The channel arguments, 2 for the round cues and 0 for the settle sound, stay as they are. `MusicName` needs entries for every clip used, and the values must equal the asset names. A test should check that each `MusicName` value resolves to an existing clip.